Lumi's third file is still a plain text file named "Lumi_3.txt" placed in Downloads. It should be a shortcut called "Lumi's website" that opens Lumi's website page, which ships among the game's files. That way the player can reach the site from the desktop-style file set.

Right now the files builder makes four text entries through the Text helper. The third one gets `isSpecialFolder` set and `specialFolder` set to `KnownFolder.Downloads`, but it is still just "Lumi_3.txt" backed by a `TextAsset`. I need that entry to be a shortcut instead. I'll rename it to "Lumi's website", keep it in Downloads, set `isShortcut`, and point `shortcutPath` at the HTML page under StreamingAssets. I'm building the path with `Path.Combine` rather than a hard-coded separator so it works on every platform.

I'm keeping the Text helper for this entry instead of writing a separate constructor, since only three fields differ. The leftover `textContent` is probably ignored when `isShortcut` is set, but I still need to confirm that in whatever writes the files out. The apostrophe and spaces in the name and path also need a check to make sure they survive file creation. The Path helper probably needs System.IO in scope. A test should assert that the third entry is a shortcut in Downloads with exactly this relative path, and that the other three entries are unchanged.